The test host's "server" role cannot yet simulate farmers joining, so there is no end-to-end check of how the core admits or refuses them. Joining players should be admitted through the core with their assigned home, farm and progress policy applied, and should be refused with a clear reason when required mods are missing.

The tests already drive a host process through RunHost with scripted commands such as policy settings, but the server side never simulates a farmer joining. That leaves the admission path untested: picking a cabin, naming the per-player farm, applying PersonalProgress, and checking required mods. I want the host to accept a connect command carrying a player id, a name and a comma-separated mod list. It should route that through the core's own admission calls rather than a separate test path, so the output reflects real behaviour. It should then print either an admitted line or a refused line.

The test should pin down a few things. Kim, with both MultiFarm.Core and MultiFarm.Client, is admitted into some cabin, matched loosely with \w+ because the exact cabin name is not fixed, and gets farm=MultiFarm_Player_4 and progress=True. Lee, lacking MultiFarm.Client, is refused with the exact "Missing required mods" message. The host's command parser probably needs the new connect handling added.